The main barrier form's code is cluttered with noise that makes it hard to read and review. There are redundant casts everywhere, type names needlessly qualified with the form's own name, and LINQ calls spelled out with explicit generic arguments. Regex patterns are repeated inline even though named constants for them already exist, and one condition is written as a double negative. An unused local is left over. The constant for Modbus function code 4 is misnamed: that code reads input registers, not "multiple registers". Please tidy this up without changing any runtime behaviour, so the Modbus and COM-port code reads clearly.

The Barriera form works, but much of the code reads as though every conversion had to be spelled out. Controls are cast to Control before being passed to ToolTip.SetToolTip. Strings are cast to object before going into ComboBox.Items.Add or into an Items slot. The default value for Registry.GetValue is wrapped in an object cast. Literal numbers are cast to ushort or byte even where the compiler converts constants implicitly, as in NumRaggi, WordsNumber and address. Nested types such as AddDataDelegate and ComPort are qualified as Barriera.X from inside Barriera itself. None of this changes what runs; it only hides the intent.

The COM-port query is the worst case. It chains Cast, ToList, Select and ToList with explicit type arguments, and it wraps the lambda in a Func cast. Inside the lambda, the VID and PID regexes repeat the literal pattern strings, even though the class already declares vidPattern and pidPattern with exactly those values. I'll let type inference handle Select and ToList, declare and initialise comPort on one line, and reference the two constants. The matching behaviour stays the same, because the pattern text and RegexOptions.IgnoreCase are unchanged. The FirstOrDefault<Control>() calls in the ray-label lookup lose their type argument for the same reason: Controls.Find already returns Control[].

The ClassGuid filter in Barriera_Load is written as "not not-equal". I'll rewrite it as a plain equality against the same GUID string. The null check still comes first, so short-circuiting still protects the ToString call. The sibling form that enumerates ports uses the same idiom, and it should get the identical rewrite so the two stay consistent. The local str, read from comboBaudRate.Text and never used, can go. Reading a Text property probably has no side effect worth keeping.

The one real naming issue is FC_ReadMultipleRegisters = 4. In Modbus, function 4 is Read Input Registers, and the current name invites confusion with Read Holding Registers, which is code 3. I'll rename it to FC_ReadInputRegisters and keep the value 4. Any references to the old name elsewhere in the project still need a look so the build keeps working. While I'm there, the response handler that compares fun against bare (byte)5, (byte)3 and (byte)16 should use FC_WriteSingleCoil, FC_ReadHoldingRegisters and FC_WriteMultipleRegisters instead. That way the function codes are named in one place.

Across the partial-class files the same cleanup applies. Drop ToString on values that are already strings when writing the ini file. Drop (int) casts when assigning small integer fields to SelectedIndex. Drop (ushort) on byte reads and write float literals with the f suffix. In the CRC check, the frameLeng temporary just copies length, so I can use length directly. I do need to confirm that CalculateCRC accepts the resulting int argument without an explicit cast, as the existing calls with val + 3 suggest it does. The byte indexing of the CRC bytes has to stay on the same offsets, 3 + length and 3 + length + 1.

Since this is meant to be behaviour-neutral, verification means confirming that nothing observable moves. The project must build with no new warnings. The COM-port dropdown must still list the same ports with their caption stripped of the " (COM" suffix, and the VID/PID extraction must still return the four hex digits. The tooltips must still appear on the same controls. The function combo must still offer "3" and "4" in master mode and "16" in slave mode. A round trip of read-configuration and save-configuration against a barrier, checking that the CRC validation still accepts valid frames, would pin down the Modbus side.